The XML doc comments on entity properties point to their consumers by opaque numeric suffixes, such as "IntelligentReportDataCheckLogic.30" or "ProduceAutotrophyViewModel.6". A reader cannot tell which method or step each one means. The comments should name the consuming member so the cross-reference is meaningful and can be searched.

Today, several doc comments in the Entities namespaces explain why a property exists by naming a consumer as a class plus a bare number. Examples are cmdyname ("011 IntelligentReportDataCheckLogic.30"), unit_1 ("034 ProduceAutotrophyViewModel.6"), and in other entity files bicode's alias code, BGDNO, SystemInfoEntity's image fields, CurrentLoginSession and ColumnTemp's fields. The numbers do not match any identifier, so nobody can jump from a comment to the code that reads the property. I'll replace each number with the consuming member's name: NotInCmdyWM, DeclarationToHwck, ExchangeRates, ExportInvoiceCheck, RefreshAndFeedback, Nssbvat, Registration and ConsistencyCheck.

I'm keeping the "011"/"034" prefixes and the rest of the wording as they are, and only swapping the suffix. That keeps the edits small and consistent across files. Some other files probably carry the same numbered references and need the same pass. Nothing here changes behaviour. The only check is that each named member really exists on the class in the comment and really reads the property described.